In the configure-statements wizard, choosing the first custom field does nothing: no field shows as selected and its details never appear. It only works once some field is already selected. The first choice has to register and show up in the view too.

The SelectedCustomField setter only assigns _SelectedCustomField and raises OnPropertyChanged inside the branch where the old value is non-null. That branch also saves the previous item through SaveItem. When nothing is selected yet, the setter skips the assignment and only pushes the value into _CustomFieldsFilterConditions.SelectedItem. The comment says that raises SelectedItemChanged, which calls the setter again. But the backing field is still null on that second call, so it takes the same path and the first selection is never stored or announced. Any later selection works only because the field was somehow set before.

I'll keep the save of the previous item conditional and move the assignment and change notification out of the if, so they run on every call. The comment needs updating too, since it describes the broken behaviour. With the filter round-trip now calling the setter again on a non-null field, I need to check whether SelectedItemChanged fires when the value hasn't changed. If it does, the re-entry could save the item again or loop. A test should set the first selection from null and check that the property holds it and raises the change. A second test should switch selections and check that SaveItem runs once for the old item.